Saving a record on a custom form fails in two ways. First, a user with no current person set (someone without a kartabl) cannot save at all, because OK first looks up that person's manager. Second, values of fields with type codes 9 through 12 probably never reach the saved record. Type 9 is a check box, and 10–12 are entered in text boxes. Both problems should be fixed so that such users can save and every field's entry is stored.

In btnOk_Click the first statement looks up the manager with SecCanReciveDAL.ManagerOfEmploy, passing CGlobalValue.Person.GempID. When Person is null, that dereference throws before anything is collected or saved. The comment says the manager decides later whether the workflow runs, so the lookup can be skipped. I will guard it so that emp is null when there is no current person, rather than wrapping the whole handler. The code that reads emp afterwards still needs a look to confirm it copes with null and simply skips the workflow. A test should set CGlobalValue.Person to null, type 4 into txtDays, confirm, restore the login in a finally block, and assert that the table holds Days = 4.

In the switch over field type codes that builds lstValue, case 6 walks groupBoxTop1 for the TextBox matching the field and copies its text. Codes 10, 11 and 12 are also entered in text boxes, so I will let them fall into case 6 instead of writing the same loop again. Code 9 is a check box named "chk" plus the field name, so it needs its own case. That case stores Checked.ToString() as the value and fills the same model properties as the other cases. It sets Status to 1 only when the check box is enabled, probably so that disabled fields are told apart downstream. A field with no matching control simply adds nothing, just as in the existing cases.